The "please wait" progress window deadlocks or crashes the program when it runs under Mono. Some operations show a small window with a moving progress bar while they run. On Mono this either hangs the whole application or breaks text rendering afterwards, so the automated tests that run through these operations on Mono cannot complete. The window should open, show its caption, animate while the work runs, and close when the work finishes, just as it does on Windows. It must not freeze the program or leave damaged state behind.

Right now the BackgroundWorker's DoWork path calls showProgress, and showProgress builds the TaskProgress window on the worker thread, shows it, and sets its Text and lb1 caption. It then loops until CancellationPending, stepping ProgressIndicator.Value by 5 and wrapping at 100, sleeping 50 ms on each pass. Every pass also calls Refresh and Application.DoEvents. Once cancelled, it stops the marquee, hides the window and disposes it, all from that same worker thread. waitend only calls CancelAsync and resets the cursor.

Creating a form on a non-UI thread and pumping messages there with DoEvents works on Windows by accident. Mono's Windows Forms runs everything through a single thread, so a window shown and pumped from the worker either deadlocks against the real UI thread or corrupts the font cache beneath it. The fix is to do all window work on the thread that calls the start method. There I create the form, show it, set its captions, refresh it, and only then call RunWorkerAsync. The worker keeps the counter in a local variable and calls ReportProgress. A ProgressChanged handler, which BackgroundWorker marshals back to the caller's context, sets ProgressIndicator.Value and refreshes the window. I drop DoEvents completely. I considered using Invoke from inside the loop, but the component already provides ReportProgress, and it keeps the worker free of any reference to the form. The worker has to allow progress reporting for ReportProgress to work, so I need to check that WorkerReportsProgress is enabled on BackgroundWorker1.

Teardown moves into waitend. It calls CancelAsync, then hides and disposes the form at once and sets the field to Nothing. Because the worker may still post one or two ProgressChanged calls after that, the handler returns early when frmprogress is Nothing. waitend needs the same guard for when it runs without a window. The toggle path at the top of the start method (exit while busy) needs a look too: it should not leave a window that nothing will dispose. The counter is unchanged: it steps by 5 from 0 to 100 and back, and 5 still divides 100 exactly, so the reset still fires. The comment on waitend should say the window goes away immediately now, rather than after the loop notices the cancellation.

In the test support, CloseMain should dispose every form still listed in Application.OpenForms, taking a copy of the list first, before it disposes main. Dialogs the program never disposes otherwise stay among Mono's open forms and leak into the next test.

A test under Mono should run an operation that shows this progress window and finishes without hanging. It should check that the window is gone from Application.OpenForms after waitend. It should also check that a following test still draws text correctly, and that calling waitend twice does no harm.